When the player picks a spell scheme from the dropdown, the wrong scheme opens whenever some scheme slots are unassembled. The dropdown seems to list only assembled schemes, so choosing an entry should open that scheme, not the slot at the same position.

Today On_dp_Dropdown passes the dropdown's `level` straight to SetCurOperationSpellListIndex. refreshView then reads that index back to decide which scheme to show. This works only if the dropdown position equals the scheme slot. That probably holds only when every slot is assembled. The options are probably built only from slots where GetSpellSchemeAssembly is true, so once a slot is skipped, position and slot index drift apart. I still need to check how the options are populated.

The fix is to walk slots 0 through 4 and count only the assembled ones. When that count reaches `level`, I store that slot index and stop. I prefer doing this mapping at the point of selection over changing how the options are built, because refreshView and the rest of the code keep working in real slot indices. The bound of 5 has to match the number of slots used when the list is built.

If `level` is past the number of assembled slots, nothing is stored and the previous index stays. A test should cover that case, and also gaps such as only slots 1 and 3 being assembled, where picking the second entry must select slot 3.